When the settings are applied, the teletext PID and the two round-overtime boxes for the 10-channel mosaic use exceptions to ignore bad input. Empty, non-numeric or out-of-range text in these boxes should still leave the stored value unchanged. That should happen without throwing and catching an exception each time a box is left blank or mistyped, because those exceptions are noisy under a debugger.

Right now, when TTXOn is checked, TTXPid.Text goes through System.Convert.ToUInt32 inside a try block, and FormatException and OverflowException are caught and ignored. RoundOvertime1TextBox and RoundOvertime2TextBox work the same way with Convert.ToInt16. The behaviour is what the comments describe: bad text keeps the previous TTXId or Mosaic10RndOverTime value. The trouble is that a blank box is the normal case, so this path throws exceptions and swallows them as routine control flow. I can switch to UInt32.TryParse and Int16.TryParse and assign only when parsing succeeds. That keeps the same "leave it alone" outcome without exceptions, and it makes the two overtime boxes read in a few lines each instead of two try/catch blocks. For the overtime values I reuse one short local.

One edge case needs checking. Convert.ToUInt32(string) returns 0 for a null string instead of throwing, while TryParse returns false. For a TextBox the Text property is probably never null, so this shouldn't matter in practice. Both approaches use the current culture and integer number style, so whitespace and sign handling should match. For "-1" in the PID box, Convert and TryParse both reject it as out of range. The TTXCC assignment and the screen-type logic stay unchanged. Tests should cover empty text, letters, "70000" and "-40000" for the overtime boxes (which must keep the old values), plus a valid value that is stored.